A custom steel section drawn from points and segments currently decides whether its product of inertia is "zero" against a fixed absolute tolerance. That only works for one size of units. In units where typical inertia values are large or small, symmetric sections fail to come out as unrotated, or genuine products get wiped. The zero test should scale with the units in use. The section's gravity centre and principal plastic centre should also be readable from outside, so the wrapping section library can expose them.

Today, after computing mIrt, the custom section snaps it to exactly 0.0 when MathExtensions.MathEx.IsZero(mIrt) holds. That lets the principal-angle test treat symmetric sections as unrotated. The trouble is that IsZero compares against an absolute tolerance, while an inertia product scales with length to the fourth power. In millimetres, round-off on a symmetric section can easily exceed the tolerance. In metres, a real product can fall under it. I want the caller to say how big a typical product of inertia is in their units. I add a constructor taking a ToleranceFactor that chains to the existing one, and test IsZero(mIrt / mToleranceFactor). The default of 1.0 keeps the existing constructor's behaviour identical. Dividing, rather than adding a second tolerance-aware IsZero overload, keeps the shared helper untouched.

The new library wrapper needs GravityCenter and PrincipalPlasticCenter, so I expose both as read-only properties over the existing fields. A zero factor would divide by zero. Callers should pass a positive value, and I should check whether to guard that. Tests should cover three cases. A symmetric section in large units, with a suitable factor, should give mIrt of exactly zero. An asymmetric section should keep its product. The default constructor's result should stay as before.